The Altavel live-stats configuration reader still identifies itself by the old application type and still keys its environment switch on the old CI environment name. The rest of the basketball infrastructure, including the Altavan reader, now identifies each product by league and calls that environment Test. Altavel needs to follow the same scheme so it builds against the shared base reader. A Test environment must still get the Altavel release-notes and feature URLs it had under CI, and Production and Uat must behave as before.

Right now the Altavel `DefaultEnvironmentConfigurationReader` passes `ApplicationType.Altavel` to its base constructor from both the public and the protected constructor. Its release-notes and feature URL helpers switch on `EnvironmentType.Production`, `EnvironmentType.Uat` and `EnvironmentType.Ci`, and throw `NotSupportedException` for anything else. The base reader now takes a `League`, and the environment enum spells that member `Test`. The Altavan reader is moving to `League.Altavan` along with `Uat` and `Test`. So Altavel has to make the same move or it stops compiling. Its `Uat` cases already use the new spelling.

The fix is a straight rename. I pass `League.Altavel` in both constructors and change the `Ci` cases to `EnvironmentType.Test`, keeping the same URLs. The Test entries still point at the existing ci hosts, and Uat still shares the ci feature host, the same way Altavan does. I am not going to add a mapping layer from the old enum values. The Altavan reader and the rest of the code are being renamed directly, so a bridge would only leave two vocabularies side by side. `DefaultLicenseType` is also gaining `Altavel`. Whatever chooses a default licence per league probably needs a look to confirm Altavel lands on it.

Tests should build the reader with Production, Uat and Test environments and assert the default `ReleaseNotesServiceUrl` and feature URL for each. In particular, Test must return exactly the URLs CI used to return. Any other environment type should still make construction throw `NotSupportedException`. The protected constructor should also be covered, so that a custom auto-updater base URI still reaches the base reader.